The Android in-app purchases manager keeps its own hand-written singleton: lazy creation, a "Singleton violation" error, and keeping itself across scenes. This duplicates the project's shared singleton behaviour and can drift from it. The manager should use the common singleton mechanism like other managers. A duplicate copy must still never hook the billing events a second time.

Right now InAppPurchasesManagerAndroid has a private static instance field and a GetInstance that builds a GameObject on demand. Its Awake logs "Singleton violation" and returns if an instance already exists. Otherwise it stores itself, calls DontDestroyOnLoad, and subscribes to the GoogleIABManager events. The project already has a generic SingletonMonoBehaviour<T>. I plan to derive from it and drop the hand-rolled field, accessor and persistence call. I need to check that the base class really covers lazy creation, the instance field and surviving scene loads, and that its Awake is virtual. The base probably exposes its own accessor, so every caller of GetInstance still needs a look to confirm that name or its replacement resolves.

The main edge case is a duplicate component. The override calls base.Awake() first and then returns early when instance != this. A second copy therefore never subscribes to billingSupportedEvent, purchaseSucceededEvent and the rest, so handlers cannot fire twice. Whether the base destroys or logs the duplicate is up to it. A test should confirm that repeated access returns one object, and that adding a second component leaves exactly one set of event subscriptions.